The ChocoboMapTest debug scene has no test for what happens when the pad is held before any map exists, for example when no save has been loaded. Holding right and releasing there should do nothing and raise no errors. That should be pinned down so it cannot regress.

In the ChocoboMapTest scene the map is probably built only once save data is present. Input handlers such as MoveR and BtnRelease probably touch the map without checking that it exists. If so, a player who presses the pad before any map is built would hit an exception. Whether that is a live bug or only an unguarded path still needs a look at the scene code. Either way, I want a test that states the intended behaviour: with no map, the pad does nothing.

I am adding a test that follows the pattern already in this class. It creates a GameWorld with no save, collects errors through Watch, and loads ChocoboMapTest with Program.LoadFirstScene. It then drives the world with world.Host: a couple of frames, send MoveR, several frames while the direction is held, send BtnRelease, and one last frame. The assertion is that the error list is empty. Holding over several frames matters because it covers per-frame movement updates, not just the first keypress. The release covers the cleanup path.